The Brabemex Pedelec 2.5G transaction controller no longer fits the shared multi-message buffer component. That component is now a class with its own transfer codes and buffer states, so the controller's old single/multi-first/multi-last codes and its "validated" check no longer match. Incoming split parameter messages must still be joined and raised as exactly one transaction once complete. Outgoing payloads larger than one frame must still be split so the receiver can rejoin them. The controller also needs to keep a message-based view of its data interface.

Today the receive path starts each frame with a transfer code of SINGLE. It reads the identifier header from the first three data bytes, and a shorter frame throws and is dropped. It then hands the part to multiMessageBufferManager.addMessage. It raises a ParameterTransaction only when the returned buffer reports VALIDATED. The send path loops over the payload in chunks of at most MAX_COMMA_DATA_SIZE. It marks every chunk except the last MULTI_FIRST and the final chunk MULTI_LAST. None of those names exist in the shared MultiMessageBuffer anymore. Its codes are CLOSE_TRANSFER, APPENDED_TRANSFER and INDEXED_TRANSFER. Its states include COLLECTING_APPENDING_DATA, COLLECTING_INDEXED_DATA and DATA_COMPLETE.

I want to map the old meanings onto the new ones, not reshape the protocol. The component's own tests make the semantics clear. A CLOSE_TRANSFER on its own yields a complete buffer. APPENDED_TRANSFER parts are joined in order until a CLOSE_TRANSFER arrives. So SINGLE becomes CLOSE_TRANSFER, both as the receive default and as the send default. MULTI_FIRST becomes APPENDED_TRANSFER. MULTI_LAST becomes CLOSE_TRANSFER. VALIDATED becomes DATA_COMPLETE. I considered INDEXED_TRANSFER for outgoing parts, but the sender already emits chunks strictly in order. Indexing would also mean putting an index byte into each chunk and changing the payload layout. Appended-then-close keeps the framing as it is.

I also want a typed handle on the data interface. The constructor already checks dataInterface.GetMessageType() to choose the connection type. The base controller probably stores the interface under a broader type. So I'll declare a private field with the `new` modifier, typed as IMessageBasedDataInterface, and assign it first thing in the constructor. This code then reaches the message-based members without casting. The hiding is intentional, but base-class code that reads its own _dataInterface will still see its own field. I need to check that nothing here relies on the two being the same reference under different types.

The edge case that worries me is how the transfer code gets into and out of a frame. If the enum's numeric value is written into the header byte or read back from it, then renaming is only harmless if the numeric values line up with what the bike firmware expects. That mapping still needs a look before I trust it. A one-chunk payload takes the else branch and goes out as a lone CLOSE_TRANSFER, which the receiver treats as complete. A payload of exactly MAX_COMMA_DATA_SIZE does the same, because the split only happens when the remainder is strictly greater. Other protocol files need their using lines switched to a static import of the MultiMessageBuffer class, since it is no longer a namespace. Where they pulled CAN types from the old driver namespace, they should now use the MelroVel message namespace.

A controller-level test should pin down three things. First, a payload longer than MAX_COMMA_DATA_SIZE is sent as APPENDED_TRANSFER parts followed by exactly one CLOSE_TRANSFER. Second, a received lone close frame raises exactly one transaction carrying the frame's data. Third, appended parts without a close raise nothing until the close arrives.